In the segment pool setup of RandomLevelGenerator, each pooled instance is held in a variable called `example`, which suggests a sample or template rather than a pooled copy. The variable should be renamed so it reads as what it is, with behaviour left exactly as it is.

Inside the pool-building loop, `Object.Instantiate` creates a copy of `segment.gameObject` at the origin. That copy is renamed to the prefab's name so the "(Clone)" suffix is dropped, added to `segmentPool`, and deactivated. The local holding it is named `example`, which reads like a sample or template. It is really one of `poolSize` pooled clones. The same kind of misleading local name is being fixed in several other classes at the same time. Here `clone` fits, because it says what the object is, and the existing comment already talks about "the clone".

This is a rename only. The variable is scoped to the loop body, so nothing outside it changes. The order of rename, add, and SetActive(false) stays the same, and so does the pool key `segment.gameObject.name`. No behavioural test is needed. A check that the project still compiles, and that recycled segments still resolve to the same pool key, is enough.